Some test names in GameplayCoreTests carry codes like C1_, C3_ and C7_, which are unclear to anyone without the list they refer to, while other tests in the class have plain descriptive names. The names should read on their own, so test output explains itself. One test also keeps a needless temporary variable.

Three facts in GameplayCoreTests start with a code prefix: C1_AvatarStandsWalksClimbsALadderAndTakesADoor, C3_TheStrikeKillsOrStunsAsTheEnemyTraitsSay and C7_ATrapKillsTheAvatarThatWalksIntoIt. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use from the test report. It also makes a few tests look special when they are not. I drop the prefixes and keep the descriptive parts exactly as they are. I prefer that over renaming the other tests to match a coding scheme, because a bare code means nothing when someone reads a failure.

While I am in the trap test, the local `state` only exists so it can be assigned to `trap.currentState`. I assign `new Scripted("S", log)` straight to it instead. The test checks the log, not the object, so nothing depends on the local. The bodies and assertions stay the same, so the behaviour the tests pin down does not change. Anything that filters tests by the old prefixed names, such as run scripts or CI filters, probably needs a look, and a build should confirm that the new names do not clash with any existing method.